Job11_ExistingCurvesBecomePipes is meant to show that curves already in the drawing become pipes. Today it adds its curves straight to the document, so it never drives the host the way a user would. The test should draw plain curves through a typed command, including a multi-segment polyline, so the real input path is exercised.

Right now Job11 builds its two curves with Doc.Objects.AddLine. That never goes through a typed command, and it only ever produces single straight lines. The test is about existing curves becoming pipes. Users usually draw those curves as polylines, often with corners, so the test should make them the same way. The host now has a Polyline command. It collects points with RhinoGet.GetPoint until the user gives empty input, adds the polyline with AddPolyline, and returns Cancel if the prompt is cancelled. I can use Run("Polyline", ...) with an empty answer to finish each curve.

For curve a I draw a bent one: 0,0 to 100,0 to 100,25. For curve b I keep it straight at y=50. The pick points 50,0 and 50,50 then still land on the first segment of each curve. Run returns no id, so after each Run I take Doc.Objects.Last().Id. That only works if the newest object comes last, which probably holds, but I should check it. The assertions later in the test should still confirm that both curves become pipes with the right system, size and material, and the bent curve should be handled as one whole pipe.